The Archicad rendering session no longer builds against the updated host API bindings and shared enums. The live-updates restriction values now carry different names, and the host's "is the current database 3D" query now returns its answer as an output parameter. The session should compile against these definitions and keep behaving exactly as before. Each restriction value must map to the same live-update flags, and the 3D check must still gate live updates and log failures as it does today.

The session switches on `LiveUpdatesRestriction` to set two flags. `DisablePossibility` makes live updates neither possible nor enforced. `Enforce` makes them not possible but enforced. `Dissolve` makes them possible and not enforced. Any other value leaves the state alone. The enum members are now `Disabled`, `Enforced` and `None`. I will rename the three cases and keep the flag pairs exactly as they are. Adding a default branch would not be a rename: it would change what unlisted values do, so I am leaving that out. The call to `ACWAPI_IsCurrentDatabase3D` appears in two places. One sits in the path that logs "Could not read current database" on failure. The other sits in the check that reports live updates as blocked when the call fails. Both pass `isIn3D` by `ref`, and the binding now declares the parameter as `out`. The camera parser's `ACWAPI_GetCurrentSight` has moved the same way. I will switch both call sites to `out`. The `Bool isIn3D = default` initialisations are now redundant, but I am keeping them so each function's flow stays visibly the same.

Neither error branch reads `isIn3D`, so what the callee writes on failure should not matter. I still need to confirm that nothing later in the first function uses it after a failed call. Other callers of the renamed enum members probably need the same treatment, and that is worth a search. A test should cover each of the three restriction values against the flag pair it produces. It should also cover an unlisted value leaving the state unchanged. Finally, it should check that a failing 3D query is reported as blocked and logged.